Many scripts across the enemy, spawner and collision code still wrap every `Instantiate` call in a cast to `GameObject`. Some use a `(GameObject)` prefix and others use `as GameObject`. The casts add nothing, because the prefabs are already typed as `GameObject`, and IDE and analyzer hints keep flagging them as redundant. The two styles also make the spawning code look inconsistent and harder to scan. I'd like every one of these spawn calls to read cleanly without the casts. Nothing in the game should change: the same explosions, keys, spells and ammo should still appear in the same places.

In `colisionenemy2`, `OnCollision`-style handling checks `collision.gameObject.name` against each projectile name, such as "EX_Fire(Clone)", "WhirlingShot(Clone)", "PElectricBeam(Clone)" and "GreenTrail(Clone)". On each hit it spawns `explosion` one unit above the enemy using `explosion.transform.rotation` and stores the result in `pexplosion`. When a hit is a kill, it spawns a second explosion before setting `moveenemy2.cae` and resetting `life` to 1. Every one of these spawns is written as `(GameObject)Instantiate(...)`. The sibling scripts do the same thing for keys, spells, ammo and death explosions. `moveenemy2` through `moveenemy6` use the `(GameObject)` prefix, while `insta2`, `moveenemy` and `moveenemy1` use the `as GameObject` suffix.

The casts are left over from the non-generic `Instantiate`, which returns `UnityEngine.Object`. Unity also offers `Instantiate<T>(T original, Vector3, Quaternion)`, which returns the same `T` it is given. The field types can be read off the current code. `explosion.transform` compiles, so `explosion` is at least a `GameObject` or a `Component`. An explicit `(GameObject)` cast from a `Component` would not compile, and neither would `as GameObject` from one. So these prefab fields must be `GameObject`, and overload resolution already picks the generic form that returns `GameObject`. The cast is therefore a no-op, and the assignment to `pexplosion`, `pllave`, `ppoder`, `pmun` or `pExplosion` type-checks without it. I still want to confirm the declared types of those receiving fields while editing. If one of them happens to be a narrower type than the prefab, dropping the cast would surface as a compile error rather than a silent change.

I am choosing to simply delete the cast rather than unify on one cast style. Keeping either `(GameObject)` or `as GameObject` would still leave redundant noise. The `as` form is also slightly misleading, because it hints that a null result is possible when it is not. Switching the locals to `var` isn't an option here either, since these are fields.

The repeated `new Vector3(transform.position.x, transform.position.y + 1, transform.position.z)` in `colisionenemy2` is an obvious candidate for a helper. So is the near-identical block repeated for each projectile name. I am leaving both alone on purpose. Folding them together would mix a purely syntactic cleanup with a structural change. The kill branches also differ in ways that matter: some set `golpeado2` and others set `golpeado`, some touch `posi` and some don't, and only the "P"-prefixed projectiles set `SimpleFastControlsDemo_Character.activaimpacto`. That deserves its own careful change.

On edge cases, runtime behaviour should be identical. The cast could only ever throw or return null if `Instantiate` produced something other than a `GameObject`, and with a `GameObject` original it cannot. Follow-up calls like `ppoder.GetComponent<EffectSettings>()` keep working on the same object. The sweep has to cover every script that spawns this way, including the spawner and all enemy variants, so the codebase ends up consistent. Any scripts not yet touched still need a look for leftover casts.

For verification, the main check is that the project compiles cleanly with no new errors. After that, a quick play or edit-mode check should confirm that hitting an enemy with one of the listed projectiles still spawns an explosion above it, and that a kill still produces the extra explosion and resets `life`. Enemies should still drop exactly one key per defeat and still fire their spell once per cooldown.